In the shop window, every enabled piece of clothing slides toward the same first target position, whatever target it was given. Pieces meant for a different spot, such as the second target, never get there and never hide. Each piece should travel to its own target and move on from there.

The update loop walks `enabled` and damps each object's `localPosition` with `Vector3.SmoothDamp`, keeping per-object velocity in `speedPosition[i]`. The destination, though, is hard-coded to `targetPosition1`, both in the damping call and in the 0.02 distance check that adds the object to `marked` and starts `hideAfterWhile(i)`. So a piece whose intended stop is `targetPosition2` gets pulled toward the first target. It never comes within 0.02 of its own spot and never hides there.

The fix is to read the destination per index from `targetsPosition[i]`, the same way the velocity is read. The check and the damping must use the same value, or a piece could settle without ever triggering its hide. I'm assuming `targetsPosition` stays in step with `enabled` and `speedPosition` wherever entries are added or removed. That still needs a look, since a mismatch would cast or index the wrong entry. A test should set `targetPosition2`, run frames, and check that some piece reaches it and then goes inactive.